The sensor seeker form fills its UDP commands with raw numbers: port 5011, memory addresses such as 16, 32, 36, 76, 350, 384, 4188, 0x3000, 0x2ffc and 0xf000<<12, and command codes such as 1000, 1001, 1010, 1011, 1012 and 2002. The JALRAREN product code is also typed inline. Nobody can tell what a call does without the firmware map, and if the map or port changes, every copy must be found by hand. The form should use the project's shared named definitions for these values, and every packet it sends must stay byte-for-byte the same.

The form talks to sensors through Cmd arrays of MacHead or CmdHead followed by MemRead and MemWrite entries. Each one takes a bare integer address, and the form sends to a bare port. Broadcast discovery reads from 0, 20, 304, 350, 384 and 496. Directed discovery reads 350, 0 and 384. IP change writes 32, 36 and 16 and then 2002 to 76. Highlight writes 500 to 4188. The file and CGI paths write a name to 0x3000, a code to 76, and read a length from 0x2ffc and data from 0xf000<<12. The firmware update writes 1000 to 76, sends 1 KB chunks at 0xf000<<12 plus an offset, and then writes 1001. The comments restate the numbers, so they explain nothing.

The JALRAREN class already holds PRODUCT_CODE, and the form uses the same literal "JALRAREN ".Substring(0, 4) inline. I want one source for the port, the shared-memory layout and the APP_EXEC command codes. I will refer to JALRAREN.DEF_PORT, SHM.* and APP_EXEC.*. Before I substitute anything, I need to check that these definitions exist and hold exactly these values: PRODUCT_CODE 0, NETNODE 20, IP_SET 16, MAC_BASE 24, NETMASK 32, GATEWAY 36, APP_EXEC 76, HOSTNAME 304, DESCRIPTION_CP 350, DISPLAY_TEXT 384, DISPL_VALUE 496, HIGHLIGHT 4188, EXEC_FILESIZE 0x2ffc, EXEC_FILENAME 0x3000, UPDATE_ADDR 0xf000<<12. The codes must be UPD_OPEN 1000, UPD_UPDATE 1001, READ_FILE 1010, CGI_GET 1011, CGI_POST 1012, CHANGE_IP 2002. I will also check that MemWrite accepts whatever type the APP_EXEC members have. I could add local constants in this form instead, but that would fork the layout from the CLI client, which reads the product code the same way. The shared names are the better choice.

One subtlety needs care. The 40-byte buf is read from address 0, and IpStr(buf, 16/32/36) and MacToString(buf, 24, 6) index into that buffer, not into sensor memory. Putting SHM.IP_SET and the others there is only correct because PRODUCT_CODE is 0, so a buffer offset equals an address. I will keep that in mind rather than hide it. Some names also sit oddly with their buffers: bc_language reads DISPLAY_TEXT and bc_securimode reads DISPL_VALUE. I will keep the addresses exactly as they are and not rename buffers in this pass. The index calculation in the file read, (read.addr − UPDATE_ADDR)/0x400, must use the same base as the reads so that the slots still line up.

Some values stay as they are: the 500 written to HIGHLIGHT, the 1024 and 1400 chunk sizes, the timeouts, and the step 10000 sentinel. I will reword the comments that quote raw addresses to use the names, with the same meaning. The CLI client needs the same treatment for its port, its product-code read and comparison, and its 0xC0 write-reply tag, which should use Reply.MEM_WRITE if that constant exists. The JALRAREN doc comment should say that the reply's product field is compared against the first four characters.

Edge cases are mostly about unchanged behaviour. local_port and the broadcast endpoint both come from the same constant, so bind and send stay paired. vendor_product stays empty for names that are not JALRAREN, so filtering is unchanged. The substring still yields four characters, because the trailing space sits past index 3.

For testing, the most useful check is byte equality. Build every Cmd array before and after (discovery, IP change in both the directed and broadcast branches, highlight, description write, file read, CGI get and post, and update open, chunk and commit) and compare the serialised packets. Separately, I want assertions on the constant values listed above, and on PRODUCT_CODE being 0, which the buffer indexing depends on.